The data-transfer code is being tidied: the DatabaseType members spelled Oralce and Mysql should read Oracle and MySql, and the error-explain file's imports should carry only namespaces it needs. The project should build cleanly with clearer names and nothing else changing.

The error-explain file in CaltaFen.ROL.DataTransfer.ErrorExplain imports CaltaFen.ROL.Nep.UI.Forms.Utils and CaltaFen.ROL.Nep.DataTransfer along with a long list of other namespaces. As part of this cleanup, where the DatabaseType comparisons elsewhere move from Oralce and Mysql to Oracle and MySql, I want this file to import only what it uses. My reading is that nothing here probably resolves through those two namespaces, so I drop both directives rather than qualifying names or keeping them. The point is tidiness and clearer dependencies, not a change in behaviour.

The risk is that a type or extension method in the file quietly binds through one of them. If so, dropping the directive breaks the build. Worse, a same-named type in another imported namespace could bind instead, for example one from ROL.Nep.UI.Forms or CaltaFen.Nep. I need to confirm every identifier still binds to the type it bound to before. The check is a clean build with no new ambiguity errors, and error explanation should behave exactly as before.